The expansion-module settings go to the wrong place for some PLCs. FC4A and FC5A (MicroSmart) never get the module configuration dialog. FT1A-40/48 are sent to the module configuration page, which belongs to FC6A only. Each PLC family should reach the right editor so its expansion modules can be set.

`GlobalFunctions.IsEnableExpansionModules` answers true for FC6A and for FT1A_X40/X48. That one answer drives two things. Its callers use it to open the module configuration page. `GetModuleConfigurationMode` also uses it to choose `ModuleConfigurationDialog`. So FT1A-40/48 get the page as well as the dialog, and MicroSmart gets `None`. I narrow the global helper to FC6A, the page PLCs, and add a comment saying so. In `GetModuleConfigurationMode`, the dialog is then chosen explicitly for `IsMicroSmart` and the two FT1A types. I don't want to widen the helper, because that would push MicroSmart onto the page too.

The bool check that also returns `errorMessage` and `displayFormatPath` should follow the mode: true whenever the mode isn't `None`, or for `IsFT1AController`. That way it can't drift from the mode again, and it also covers the Editable case. I still need to confirm how FC6A is handled. It no longer gets the dialog from this last branch, so unless the earlier Editable branch catches it, its mode becomes `None`. Every other caller of `IsEnableExpansionModules` also needs a look. Tests should pin down the mode for FC4A/FC5A, FT1A-40/48 and FC6A, and check that the page opens only for FC6A.